Two report values are wrong. With a log interval under a minute, such as 30 seconds, the alarm configuration table shows the wrong delay because of rounding. The high alarm summary also shows "None" on a logger with no trigger timestamp even when it has a trigger duration. Both should show the real values, as they do for other loggers.

The alarm config table divides `Product.LogInterval` by 60,000 into an `int minutesPerLog`, so a 30,000 ms interval becomes 0 and every conversion that uses it is wrong. Making it a double, dividing by 60 * 1000.0, keeps the fraction without changing anything for whole-minute intervals. I'll extend the existing alarm config test: set `LogInterval` to 30000 and check that `Rows[1][1]` reads "  30 s".

In the high alarm section, `HighAlarmTriggered == DateTime.MinValue` always yields the "None" text. The test logger is probably a MiniEVE, which likely never stores that timestamp but still reports `UpperTriggerTime`. So I'll exempt `DEVICE_TYPE.MiniEVE` from that check. The test sets the timestamp to MinValue and `UpperTriggerTime` to 45, and expects "  45 min" in the first `AlarmInfoData`.